The BJCA and GM3000 test classes each have their own private way to simulate plugging in a sample key. They also repeat the same PIN, sign/verify and envelope tests. Both key types should be plugged the same way so the tests common to both implementations live in one place and run against every key.

Right now BjCATests has its own static Plug that points XTXAPP_DEVICE at SampleKeys.Folder and returns a BjCA. LM3000Tests has one that points MTOKEN_DEVICE at the folder and returns an LM3000. Because of that, the CryptInterface behaviours both classes share, such as CheckKeyType, CertLogin, SignFile/VerifyFile and the encrypt/decrypt round trip, are written twice. I want one Plug in SampleKeys that picks the implementation from the sample name. Names starting with "BJ" go to BjCA and everything else goes to LM3000. A shared theory class can then feed names like "BJ0000000001", "LM3000RSA" and "LM3000SM2" through the same assertions.

The "no key plugged" case needs care. The old tests used "none", but with prefix dispatch "none" would always land on LM3000. So the absent-key rows should use names like "BJ-absent" and "LM3000-absent" that route correctly and point at folders that don't exist. While I'm in SampleKeys, the Path.Combine wrapping a single argument in Certificate does nothing, so I'll drop it.